The running score lives in a static field on the score class named `b`. The boss, the enemies, the demo driver and the tests all add to it or read it. The name says nothing about what it holds. I want a self-describing name throughout, so scoring code reads clearly and is harder to misuse. Game behaviour should stay the same.

In the boss's hit handling, a greenBall hit destroys the ball, adds 10 to `score.b`, takes one from health and tints the renderer red. A greenBallSpecial hit adds 30 and takes 2 from health. The only issue is the field name. `b` is a static int on `score` that `Start` resets and `Update` writes to PlayerPrefs "score". Nothing in the name tells a reader it is the run's points. I am renaming it rather than adding a second, better-named property that wraps it. A wrapper would leave two names for the same value.

A static field rename breaks every reference at compile time. So the boss, the enemy classes (both the OnTriggerEnter and OnCollisionEnter variants), the frame-loop printout, the score class's own Start/Update and summary, and the tests all have to move together. The existing tests already pin the values that matter: 10 then 40 after a normal and a special hit on the boss, health going 39 then 37, and a preset score reaching the score screen. They need only the new name, and should pass unchanged in meaning.